The attribute factory registered for "croptop" has an unclear field name, `n7503`, unlike its neighbour `CropLeft`. The crop-reading code in the layout is hard to follow and easy to get wrong. Give it a meaningful name so each crop edge is clearly readable, with no change in behaviour.

The attribute-names class registers `Value("croptop")` into a field called `n7503`. The crop logic reads it through `AttributeNames.n7503`, casts it to `n2EEEAttribute`, and falls back to 0.0 when it is missing. Only `CropLeft` has a readable name. The right, bottom and rotation factories still use opaque names (`n7502`, `n74FF`, `n7891`). A reader has to trace each one back to its string key to know which edge is which, and mixing up top and right would go unnoticed.

I'm renaming `n7503` to `CropTop` in both the field declaration and its initializer. I'm also updating the consumer in the crop code. The other fields stay as they are to keep this step small and easy to review. Any other uses of `n7503` in the project still need a look so the build stays green. The value is still read with `GetLength(AttributeKind.None, null, 1.0)` and still falls back to 0.0, so behaviour doesn't change. A test only needs to confirm that a "croptop" value still reaches `cropTop` and that a missing one still gives 0.